The member tests only cover part of the social features. Nothing checks that a friend request sent from a profile reaches the other member and can be accepted, that rejecting a request leaves no relation behind, or that removing a friend (from the profile or from the friends list) needs confirmation and really deletes the friendship. Soul-union requests and candidates, specialist ratings and their average, the pending-request badge, a specialist with no ratings yet, and the filter's age bounds are also untested. These flows touch both the screens and the server data, so regressions slip through today. Each flow needs a scenario test.

Today each test in MiembrosTests starts a scenario with Arrancar, which calls e.Arrancar() and returns the log position so that SinExcepciones can later check that no "Exception" line was logged after that point. Arrancar does nothing before start-up, so the signed-in member lands on whatever first-run welcome flow the app shows. For the new tests I want every scenario to begin on the home screen. So before e.Arrancar() I call the SetVistoBienvenida endpoint with the code taken from the UserData on "User_Control", and I update the summary so it says the member has already been through that step. All existing tests also go through Arrancar, so their starting state changes too; I still need to check that none of them relied on the welcome screen appearing.

SinExcepciones currently uses Assert.Empty on a filtered sequence. When it fails, that only says the collection was not empty. Assert.DoesNotContain with a predicate reports the offending item. That helps more now that the suite covers many more flows, so I switch to it. What the assertion checks does not change.

The new scenarios follow one pattern. I drive the UI through Escenario.Click, passing the component's OnClick when a named button is expected. I wait with e.Hasta, using a longer limit of 400 where a refresh depends on polling. Then I check the server side directly through e.Get on the same endpoints the app calls: Get_solicitudes, Get_amigos, Get_cuantas_solicitudes, Get_datos_Usuario, lagun_egoera_Union, Get_Union_Datos and Get_Puntos_Especialista_ByUser. Checking both the screen and the stored data matters, because a button can change its name ("bAgregar" to "bKendu") while the request never reaches the server. For the friend request I switch members with Entrar so the recipient accepts it, and then confirm the pending count drops to zero.

Several edge cases need their own test. Cancelling the removal popup must leave the list untouched. Confirming it must drop exactly that row. After a rejection, the requester must appear in neither requests nor friends, and their relation state must read "ezlaguna". A union requested from both sides must show as "lagunaUnion" and flip the profile button to "bKenduUnion". Discarding a union candidate must advance the snapshot page and the first card, while the second card stays the same. A specialist with no ratings must still open and show "0" rather than fail. For the rating test I rename the star children to "bEstrella-i" so the click handler recognises them. Because the media text changes, I wait on it. A rating placed first and then changed must update the stored value, the average and the star alpha, while the count stays at "3", which shows the second click updates the rating instead of inserting a new one.

Some of these assertions depend on the fixture data: member and specialist names, birth dates, shared affinities and existing ratings. I write ages through the existing Edad helper instead of hard-coding years, so they don't drift over time. I add two small helpers, Brillo and Estrella, next to the rating test rather than inlining the loops. The existing filter test also gets a check that the MinMaxSlider bounds match the youngest and oldest members.

Every new test ends with SinExcepciones, so any exception logged during a flow fails the test even when the visible state looks right. I keep each test inside its own using block so the scenario is disposed and no state leaks between them.